Conversation lesson cards do not wire their Check and Skip buttons. Tapping Check never verifies the answer, and tapping Skip never moves past the card. A learner working through the lessons map can get stuck on a card. Both buttons should respond from the moment a card exists.

In LessonCard<T> the fields Button, SkipButton, ButtonRow and InstructionText are declared but not initialized here. The constructor only sets Navigation, so nothing hooks Button's Tapped to ButtonTapped or SkipButton's Tapped to Skip. I am giving each field an initializer: a PrimaryButton with Text "Check" and a SecondaryButton with Text "Skip", both with Translate set, plus a new Row and a new InstructionText. Field initializers run before the constructor body, so the parameterless constructor can safely attach the Tapped handlers. The constructor that takes a card chains to it, so every subclass gets working buttons.

Subclasses that create their own controls in the same way, such as the one with SolveRioTextInput and WelldoneContainer, should move those to initializers too. Then they are not null whenever the base sets up the layout. Any place that still assigns these fields later should probably be checked, because a reassignment would drop the handlers. A test should open a lesson from the map, tap Skip and then OK, and see the completed count go up.